Generated splash screens look wrong when the source logo has transparent or semi-transparent areas. Those areas do not show the background colour picked from the logo's top-left pixel, so edges and empty regions come out in the wrong colour instead of blending in. The brush and decoded images used while building splashes and converting non-PNG images to PNG are also never released, so GDI resources leak on every run.

The splash loop fills each new 24bpp bitmap with a SolidBrush in the colour of image.GetPixel(0, 0) and then sets the Graphics to CompositingMode.SourceCopy before the logo is drawn. SourceCopy makes source pixels replace the destination instead of blending with it, so the background fill is overwritten wherever the logo is drawn, transparent pixels included. The fix is SourceOver, which alpha-blends the logo onto the filled background. I keep the high-quality compositing, interpolation and smoothing settings. The fill happens before the mode is set and a plain fill is opaque, so its result should not change. If the corner pixel is itself transparent, the fill colour probably ends up as whatever the 24bpp surface makes of it. That behaviour is not new.

The brush is created once and shared across all splash elements, and it is never disposed. I wrap the whole foreach in a using instead of creating a brush per splash. In the conversion path, the Image decoded from the base64 bytes is also never disposed. I scope it around the existing stream block. The save runs inside that scope, so the image is still alive while it is encoded. A test should check that a logo with transparent regions yields a splash whose transparent areas match the corner colour. It should also check that a JPEG data URI still converts to PNG bytes.